Building RText tab stops from a string format's tab stops in the GDI canvas no longer works. A tab stop's Position appears to no longer be a plain twips number. Tab positions in inches should still come out right, so tabbed text keeps its alignment.

The canvas makes an RText text layout from the text, font and colour. It maps every Extensibility TabStop in stringFormat.TabStops to an RText TabStop. Position is divided by TwipsPerInch to get inches, the tab type is cast through byte, and the leading char is passed along. The code divides Position directly, so it assumes Position is a bare twips value. In this wider reorganisation Position now seems to be a length type that has a ToTwips() conversion. That means the division either fails to compile or no longer means twips.

I'll convert to twips explicitly and then divide by TwipsPerInch as before. That keeps the inch math the same and leaves RText unchanged. I'm not giving RText a new unit.

The null fallback to an empty sequence and the RightToLeft flag stay as they are. A test should pin down that a tab at one inch, which is 1440 twips if TwipsPerInch is 1440, gives RText a position of 1.0. It should also cover a null TabStops value.